The crate-handling controller has a few spots that are harder to read than they need to be. The pop-up loop stores each crate script in a temporary just to set one flag. The crate-spawning method keeps the three per-type counts in variables named like loop counters, which is easy to confuse with the loop index `i` and hides which crate type each belongs to. The login countdown's hour calculation has a redundant cast. I want these tidied so the code is clearer, with crate spawning, pop-up state and the h/m/s countdown behaving exactly as now.

In the pop-up path, the loop over `skrzynkiBazowe` fetches each `SkrzynkaScript`, stores it in a local, and then only sets `popUp = true` on it. The local adds nothing, so I can set the flag directly on the result of `GetComponent`. The crate-instantiation method reads `count` from the three base crates into `i1`, `i2` and `i3` and uses them as bounds for loops whose counter is also `i`. Those names also do not line up with the 0..2 indexing that the comment, `prefabsSkrzynie` and the `skrzynki0`/`skrzynki1`/`skrzynki2` lists use. Renaming them to `count0`, `count1` and `count2` makes each loop bound say which type it counts. The loop bodies, the ids and the object names stay as they are.

The countdown is the one place where I have to think about behaviour. `hour` is computed by casting `(timeLogowanie - timeLog)` to double, dividing by 3600 and truncating to int. The `minute` and `seconds` lines cast `timeLogowanie` to int, so it is probably a float or double rather than an int. I still need to check its declared type. If it is a float, dropping the double cast means the division runs in float precision. For values the size of the comment's example (43100 remaining seconds gives 11 h), float holds them exactly, and the truncation toward zero is the same. If both operands were ints, the result would be integer division, which also matches truncation for non-negative remainders. I am keeping the rest of the h/m/s arithmetic untouched.

The edge case I want a test to cover is the hour boundary, where float and double rounding could in principle differ just below a multiple of 3600. Exact multiples of 3600, one second below, and the documented case (timeLog 100 gives 11 h, 58 min, 20 s) should produce the same values as before. A second test should confirm that spawning creates count0, count1 and count2 instances of the matching prefabs with the same names and ids.